Reading parameter values into the editing grid breaks in two cases. If a group of items sharing one device number is the last thing in the list, loading fails with an index out of range. A plain item with no candidate choices never gets its read value shown. Both cases should load and display correctly.

In the bit-split path, the do/while loop walks items that share a DeviceNo. After handling each one, it reads ParameterItemList[firstIndex + itemCnt + 1].DeviceNo to decide whether to continue. When the group runs to the end of the list, that look-ahead goes past Count and throws. I guard the index and use null as nextDeviceNo past the end. That ends the loop naturally because currentDeviceNo will not equal null, probably a non-null string for real items, which is worth checking. I prefer this over a break because the loop condition stays the single exit point. The sibling view models get the same guard.

In the single-item path, the value is written only in the branch that precedes the new else, probably a display-format case, or through candidates. An item without candidates that misses that branch stays empty. I add an else-if for CandidatePairDic.Count == 0 that calls SetDeviceValueToItem with pair.ToString(). Items with candidates keep their existing handling. Tests should cover a trailing bit group and a candidate-less plain item.